In the LookAtCamera behaviour, the field holding the main camera's transform is named `obj`. The name says nothing about what it holds, so readers of Update have to look back at Start to work out that every distance check and LookAt call is against the camera. Give it a descriptive name so the script reads plainly. Behaviour must stay exactly the same.

Start looks up the object tagged "MainCamera" and stores its transform in a private field called `obj`. Update reads that field in several places. It checks whether the camera is within 100 units. It calls LookAt at the camera's position, or for `backSide` at the point mirrored through this object. It hides child renderers when the camera is closer than 2 units. With a name like `obj`, the mirrored-point expression in particular is hard to follow, because it mentions `obj.position` three times. Renaming the field to `cameraTransform` makes each of these expressions say what it means. This is a pure rename with no logic change: the thresholds, the mirroring math and the forced `offIfClose = true` all stay as they are.

The field is private, so no other script can reference it. Because it isn't public or marked serializable, Unity doesn't serialize it, and scene or prefab data shouldn't be affected. Still, I'll search the project for any reflection or string lookups of "obj" just in case. Every use of the field sits inside this class, so I rename all of them together and check that it compiles. To test, I'd confirm that billboards still face the camera, that back-side ones still show their rear, and that renderers still hide inside 2 units.